The custom-commands items grid for the GSM modem still derives from GarvanexXtraView and builds its grid from GarvanexGridControl and GarvanexGridView. The shared control library now exposes these base types under Csc names, and other views are being moved to them. This view has to use the Csc-named base view and grid types too, so that it keeps compiling and stays consistent with the rest of the shell.

ItemsGridView is a read-only grid of custom commands. It inherits GarvanexXtraView, declares protected _grid and _gridView fields typed as Garvanex.Controls.Grids.CustomGrid.GarvanexGridControl and GarvanexGridView, and creates them in InitializeComponent. Other views such as IndicatorStatesTableView, EventsListView and ActiveGuardEventsTableView are switching to CscXtraView, CscGridControl and CscGridView. That points to a rename of these types across the control library, so this file needs the same update. The namespace Garvanex.Controls.Grids.CustomGrid stays the same. Only the type names change.

I keep it a pure rename. I change the base class, the two field declarations and the two constructor calls in InitializeComponent. I leave the column setup, resource handling and BeginInit/SuspendLayout order untouched. I won't add aliases or adapter subclasses, because the sibling views just use the new names directly. Subclasses of ItemsGridView that touch the protected _grid or _gridView members may need a look if they name the old types. The designer resources keyed to typeof(ItemsGridView) should be unaffected. A build plus a quick check that the grid still loads its four columns covers it.